The struct `Misc.diskIdAndPathInDbFormat` exposes its two fields as `jni` and `jnj`. These names say nothing, so every caller has to recall which one is the disk id and which is the partial path in database format. The two are easy to swap, because `logicalFolderShortcut` takes disk id then path, while `fileInDbFormat` takes path then disk id. The fields should have descriptive names, and every use across the code base should read clearly, so that a swapped argument stands out on review.

In this file there are two places that handle the result of looking up a disk id and path for a containing folder. One opens a search desktop and the other opens a search panel. Both unwrap the option into `info` and build a `logicalFolderShortcut` from `info.jni`, `info.jnj`, the user id and the folder's full name. From the name alone I can't tell that `jni` is the disk id and `jnj` is the path. The only way to be sure is to check the shortcut constructor's parameter order, and nothing in the code stops the two from being swapped.

I'm renaming the fields on the struct itself to `diskId` and `pathInDbFormat`. I'm not adding comments or local variables at each call site, because that would leave the confusing names in place and need the same fix in every file. Once the struct is renamed, every reader of `jni` or `jnj` has to follow. That includes the other `mainRec` partials building folder shortcuts and `fileInDbFormat` values, and the drive-detection code in `wndInvisible` that passes the disk id to `getNamesOfDriveLetter` and `dbUpdateNameOfDiskOrCreateNewFshortcut`. In each spot I map the old field to the new name exactly as it was used, with `jni` becoming `diskId` and `jnj` becoming `pathInDbFormat`. The argument order stays as it is, so there is no change in behaviour.

The compiler will catch any place I miss, since the old names stop existing. A test should pin down that building a folder shortcut from a known full path gives the same disk id and path as before the rename. A similar check for `fileInDbFormat`, which takes its arguments in the reverse order, would also help.